Serializing and deserializing through the shared JSON options in AppsCommon can fail at runtime when the app runs without reflection-based JSON metadata enabled by default, probably in trimmed builds. Both the compact and indented options should keep working no matter how the app is built.

Both shared static options, the compact one and SerializerOption_Indented, set IncludeFields and UnsafeRelaxedJsonEscaping but leave TypeInfoResolver unset. System.Text.Json then has to pick a resolver on its own. When reflection is not enabled by default, probably in a trimmed or AOT build, it cannot do that, and the first use of the options throws. These options are static readonly and lock once they are first used, so the resolver cannot be added later. It has to go into the initializers. I plan to give each instance a DefaultJsonTypeInfoResolver explicitly, so both use reflection metadata in every build.

A source-generated context would avoid reflection, but it means listing every type that passes through these helpers, and callers serialize arbitrary types. Turning reflection back on with a project-wide setting would also work, but it hides the dependency in build configuration instead of keeping it next to the options. One thing still needs a look: whether the trimmer keeps the members of the serialized types. A test should run both options in a trimmed configuration and check three things: fields are serialized, non-ASCII text stays unescaped, and only the indented variant produces indented output.